Several test classes each open the main window on the overview page in their own way. Some of them skip waiting for the overview's lists to finish loading. Tests should all reach the overview the same way the program does, with its lists loaded and an optional login. That way, races and copied setup stop drifting apart.

The shared Session helper only signs a user in. Each test then builds its own MainWindowViewModel, casts StartPage to OverviewPageViewModel, and sometimes awaits overview.Loading. OverviewTests keeps a private OpenOverview that does all of this. ResourcePackTests inlines the same steps. SeasonTests, DiagnosticsTests, ProfileTests and ScreenshotTests never await Loading, so they probably act on a half-loaded overview. I am moving the private helper into Session as a public static method that returns the window and the overview. Callers already pull in Session's members, so they can use it directly. Login and password default to steve/steve123, because ScreenshotTests signs in as other users.

Every caller switches to the shared method, and OverviewTests drops its private copy. ProfileTests still needs the user, so it reads overview.User instead of keeping the SignIn result. Session now needs the ViewModels and ViewModels.Pages namespaces. The tests themselves pin the behaviour. Pages opened from the overview should see its lists already loaded, and ResourcePackTests should still find a selected profile.